Starting a global challenge race does not charge the entry cost the server asks for. Players keep their tickets after racing, and a player with no tickets can still start a race. Entering should spend the ticket. Without enough tickets, the player should stay on the pre-race screen and be offered tickets to buy, as with other races.

The cost check and the spend in GameLogicFunctions both switch on each KeyValueData key. They only know the local currency names: CurrencyTypes.TICKET, CURRENCY and PREMIUM_CURRENCY. The global challenge costs arrive under the server's names "tickets", "creds" and "gold". Those keys match no case, so the check reports no failure and the spend takes nothing. I could rename the keys when the server data is parsed. Letting both switches accept the server names next to the local ones is smaller, and it keeps the server's data as received. The GlobalChallengeItems constants are the names to match, and the class summary should say both naming schemes are accepted. Ticket spends through the server name also pass through the existing rule that spending from a full stock starts the refill clock, which is what we want.

The existing global race test should pin the ticket count after a race; with this setup it should read nine. A new test sets ticketCount to zero and taps RaceButton. It then checks that the instant_buy popup appears and that the loaded level is still global_pre_race_screen.